The door repair bar does not go away when it should. Once an entry point is repaired, or the player dies, the bar can stay on screen with a stale value. It should vanish as soon as the entry point is whole, and also while the player is dead, the game is paused or an advert is showing. Otherwise the HUD shows misleading repair progress.

Right now `Update` in `EntryPoint` returns early whenever there is no player, the entry point is not broken, or the player is dead. The frame in which the repair completes also returns, right after restoring `m_healthCurrent` and clearing `m_fixTime`. So the `DoorRepair` bar only gets `SetEntryPoint` and `Show` while a repair is actively running. The old comment says the bar "hides itself", but nothing ever tells it to. Its last visible state sticks once the door is whole or the player dies.

I'll keep only the missing-player check as an early return. The fix-time accumulation, the vending-machine quick fix and the completion reset go inside a guard for "broken and player alive". After that, `SetEntryPoint` and `Show` are called every frame, so the bar gets to decide for itself whether to be visible. I'd rather not scatter explicit hide calls across each exit path. Keeping the hide conditions (whole, dead, paused, advert) in `Show` is simpler. I still need to confirm that `DoorRepair.Show` really checks all of those. I also need to check how several entry points calling `SetEntryPoint` on the same bar each frame interact. A test should pin down that the bar is hidden right after a repair completes (including via the quick fix), and while the player is dead.